When a fabric type is saved with an option group left unchosen, the "??" or "?" placeholder is carried into the priced line's option codes. Saving the same reopened type again should give identical .sif records. An unchosen option should stay in its group's place and should not appear as a code.

Today PriceLineInfo copies each code from the options string straight into .ONs. A "??" placeholder therefore becomes an option number. Its group and description stay Nothing because the catalog has no match, but the code itself is still there. Downstream, the .sif writers probably see a non-blank code and write it out. That likely explains why a reopened type whose options are all unchosen does not save the same records it saved before. Dropping the placeholder from the array would shift every later code into the wrong group. So I keep the slot and blank the code when it is "??" or "?". The writers probably skip blank codes, but I still need to confirm that. I'll also update the summary comment to say this.

In the catalog test, "?? SM" should now give ONs of "" and "SM", with OGs still Nothing and "Leveler". That shows the position is kept and the next code is priced in the next group. A builder test should save a type, reopen it, save again, and check that the .sif lines match the first save.